The price response bill service no longer lines up with the shared billing enums. The bill-handling and audit code is moving to a single set of result names, so that handle state, message type and audit outcome mean the same thing everywhere. This service still uses the older, partly misspelled names for save success, error message types and the "exception" and "no audit needed" audit outcomes. It needs to use the current names so that it builds with the rest of the sale module. Its save and submit-for-audit behaviour, and the messages users see, must stay the same.

Right now this service checks `BillHandleState.Sucess` after the domain save. Only when that state holds and `BillNumberid` is positive does it write custom columns, attachments and the seed. In `Auditing` it rejects a null input and a bill whose `BillNumberID` is not positive, and both rejections use `MsgType.Failed`. It turns an `AuditingResult.Exception` from the pre-audit check into a "saved as draft" failure. It reports success as `BillHandleState.Sucess` with `MsgType.Sucess`, and it picks the "无需审核" wording when the result is `AuditingResult.NotNeed`.

The shared billing enums are being renamed across the sale module. The sale order, sale back and retail services are moving to `MsgType.WithOk`, `MsgType.WithError` and `MsgType.WithAuditConfirm`, to `AuditingResult.Error` and `AuditingResult.NotSet`, and to `IfAuditStatus.AuditedPass` and `NoNeedAudit`. This file has to use the same names or it stops building. Its old names were also inconsistent with the rest of the module: `Sucess` where the others used `Success`, and `Failed` where they used `Error`.

I want a plain one-for-one rename with no change in behaviour, not a wider refactor. `Sucess` becomes `Success` for the handle state, and `Failed` becomes `WithError` for the message type. `Sucess` becomes `WithOk` for the message type, `Exception` becomes `Error` for the audit result, and `NotNeed` becomes `NotSet`. The one thing I need to check is meaning, not spelling. I have to confirm in the enum definitions that `AuditingResult.Error` is the value the audit provider returns for an exception during pre-audit. I also have to confirm that `NotSet` is the "no audit required" outcome, because the wording choice depends on it.

I am leaving `State = BillHandleState.Exception` on the pre-audit failure as it is. The retail and sale back services put `BillHandleState.Error` in the equivalent spot. Whether these should match is a separate question from the rename, so I will flag it rather than change behaviour here. The surrounding comments still mention the old outcome names, such as "other than NotNeed", so they probably need a wording update. Other callers of these enums in files I have not touched still need a look, since any leftover old name will fail the build.

Tests should fix the observable results in place. A null input returns `WithError` with the "数据异常" message. A bill with `BillNumberID` of zero or less returns `WithError` with "提交审核的单据必须已经保存". A pre-audit error returns `Exception` state with `WithError` and the draft message. A no-audit result produces the "单据无需审核！" suffix, and any other result produces "单据已经提交审核！". A normal submit reports `Success` with `WithOk`. On save, custom columns and attachments are written only when the state is `Success` and the id is positive.